The offensive ability tests cover only part of the offensive set. Cloak, Coup de Grace, Homing Beacon and EMP, and the silence that EMP inflicts, have no tests at all. A change could break any of them unnoticed: a cloaked ball that a catching bot still sees, a Deathball that does not deal triple damage, a beacon pulse that does not bend a throw, or a silenced player who can still use his abilities. I want each of these behaviours pinned down by a test that plays a real match through the controller input, as the existing tests do.

The test class fires each ability with player 1's left trigger at player 2 after a helper sets them facing each other, and it can leave the ball in player 1's hands. It checks the remaining cooldown by reading the private cooldown field of OffensiveAbility through reflection. The header comment speaks of six new abilities, so the file already has a set pattern. Cloak, Coup de Grace, Homing Beacon and EMP fit that pattern but have no tests. The same goes for silence, which touches both the offensive and the defensive ability.

For silence I need to know how much of it is left. I will read the private silence field on OffensiveAbility and on DefensiveAbility by reflection, the same way the cooldown check reads its field. That keeps the game classes unchanged just for testing. I will take the smaller of the two values, because a player only counts as silenced if both abilities are blocked. If one side fails to apply the silence, the result drops to zero and the test fails. Several tests must run frames until a condition holds, and BallTests already has a bounded RunUntil, so I will make it public rather than copy it.

The Cloak test needs a baseline, or a passing result could just mean the bot never catches anything. I will loop over no-cloak and cloak in the same test. Without the cloak, the ball's renderer stays on and the catch-class bot standing still holds the ball and lives. With the cloak, the renderer is off, the bot is not warned, and the damage-3 hit on a health-2 bot kills him. Coup de Grace should take the held ball away, deactivate it, and launch a moving object named "Deathball". The victim's health should then be 2 − 3·1, which is triple the class damage of 1, and the cooldown should be in range.

The homing beacon is the subtle one. I first check that the beacon ends up parented to the victim's transform, so it moves with him. Then I move the victim three units sideways off the throw line and fire the pulse. After 0.8 seconds, the ball's flat velocity should have turned by more than 8 degrees. The dot product with the sideways offset should be positive, which rules out a ball that simply veers the wrong way.

For EMP, I aim at the indicator without a ball and check after half a second. The blue player in reach should have silence between 2 and EMPAnimation.SILENCE_DURATION. The other blue player, out of reach, should have exactly zero, which proves the effect has a radius and is not team-wide. The cooldown should also be in range.

Finally, the silence test uses the class with Shrink on A and Cloak on the trigger. It calls RegisterSilence(1) on the player; that method probably exists on Player already, but I still need to check. It then presses both inputs. After one second, the robot's scale should still be 1 and the ball still visible. Once the silence ends, the same presses should shrink the robot below 0.9 and hide the ball. The header comment needs updating so it no longer says six and mentions silence.